Many getters and factory methods in DesignSession, and in several related design-server classes, store their result in a throwaway local (retVal, result, returnable, jPROverloadLift…, sequence1) and then return it on the next line. This adds no behaviour. It clutters the code, makes methods longer than they need to be, and hides where the real work happens. Please simplify these methods so they return the expression directly. Behaviour, signatures, side effects and existing comments must stay exactly as they are. The goal is only to make the code easier to read and maintain.

Across DesignSession, a large share of the public methods end the same way: a local named retVal, result, isess or sketchSession is declared with the method's return type, assigned one expression, and returned immediately. Simple accessors follow this shape, such as getInitializeWorkspace, getOperationFactory, getWorkspace, getLastImplementedSketch, isDedicatedAssemblySession and getCurrentDesignBooleanInfoHolder. So do the factory methods that build end conditions and producers: newBlindEndCondition-style methods, newMidPlaneCondition, newOffsetTopologyEndCondition, newThroughAllEndCondition, newToNextEndCondition, newAxisDirectionProducer, newEdgePlaneProducer, newRayFacePointProducer and newSketchLineAxisProducer. The sibling classes repeat the pattern with jPROverloadLift locals, locals named returnable, and names such as sequence1 or figureuv1 that only copy another local. None of these temporaries is read twice, captured, or used for debugging hooks. They are pure indirection.

The fix is to return the expression itself. I weighed keeping the locals and just renaming them consistently. That still leaves a useless line in every method and does nothing for readability, so direct return wins. I am also not going to restructure anything else. The extra brace blocks in the two-axes plane producer stay, the try/catch around getAxisProducer stays, and the orb.narrow calls that come before construction stay in place.

The main thing to get right is preserving semantics. Returning directly does not change the static type the expression is checked against. Before, the value was first assigned to a variable of the declared return type. Now the return statement does that conversion, and C# applies the same implicit conversion rules in both cases, so the constructors returning a concrete type still convert to the interface. The explicit casts must remain where they exist: the (Sequence) on the MemberwiseClone result, and (IFace) and (IEdge) on findTopologyTarget. The conditional in getInclusionPathOfCurrentEdit keeps its null-check and still returns a new Array when there is no current edit. The two figure methods keep their "figureuv != null ? figureuv : new CompositeFigureUV()" fallback.

Evaluation order also stays the same. In getSketchFigureProducer and the other factories, proxy creation through newTargetProxy and the narrow calls are separate statements that still run before the constructor. In newRayFacePointProducer, newTargetProxy is already an argument, so it is evaluated as before. In newSerializedWorkspace, the !this.isAutosaving argument and the preceding modifySketchXYZInternal call are untouched. Comments explaining autosave, the clone, and the plane transform must stay attached to their methods. Where a try block returns from inside, the catch still handles TopologyException exactly as before.

Other classes show the same pattern and change alongside this one. Presumably more files outside these need the same treatment. I should probably grep for retVal, returnable and jPROverloadLift to check whether any occurrence actually reuses the local, in which case it should be left alone.

Existing behaviour is what a test should pin down. getInclusionPathOfCurrentEdit should return an empty Array when there is no current edit, and otherwise a copy distinct from the session's own path. The factory methods should return fresh instances of the expected concrete types. The figure getters should never return null. The compiled public surface (names, virtual modifiers, return types) should be identical, so running the existing suite without any test changes is the main check.